Asking the test scene to load the background bundle from local storage still fetches it from a fixed remote address, because the loader ignores the host it is given. The bundle should be fetched from whichever host the caller passes, so local loading really reads from streaming assets.

Today `LoadAssetBundle(string host)` sets its path to a fixed remote bundle URL and logs it with `Debug.Log`, so the `host` argument has no effect. The "Load from local stroage" button probably passes the streaming-assets location as the host, yet the same remote URL gets logged and requested either way. The fix is to build the path as the host followed by "/bgs/MapBackground30.unity3d". I keep the logging and the rest of the download and cache logic as they are. The cache is keyed by URL and version 5, so a local load uses a different cache key than a remote one.

The existing cache test only clicks "is local caches" and expects that single log line. I extend it to click the local-load button first and wait. It should then expect the logged path to be exactly `Application.streamingAssetsPath` plus the bundle's relative path, followed by the unchanged "is local cahches: False" line. That pins down that the host really reaches the path, and that the cache check still reports False afterwards. The button label "Load from local stroage" and the misspelled log text must match what the scene actually uses, so I leave both spellings alone.